The property accessors of the BlockStyler table wrapper are hard to read and review. Every getter and setter passes its value through placeholder locals named like __arg1, and the getters also copy the result through an extra __return_value temporary before returning it. The members getter adds another redundant __ret copy. This makes it tedious to check that each accessor forwards the right value to the right native call. The related tab control, select node and specify point wrappers have the same problem. Rename the locals so they say what they hold and drop the pointless copies. The public API and behaviour must not change.

Every property in this table wrapper follows one pattern. The getter calls JAM.StartCall and JAM.SetLicenseContext, declares a local named __arg1, and passes it as the out argument to the JA_BLOCK_STYLER_TABLE_get_* import. It throws NXException.Create if returnCode is nonzero, then copies __arg1 into __return_value and returns that. The setter assigns value to __arg1 and forwards it to the matching set import, with the same nonzero check. The members getter is similar but goes one step further. It tests an IntPtr __arg1 against System.IntPtr.Zero, yields null or a new PropertyList, and then copies the result once more into __ret before returning.

There is no functional defect. The problem is readability. With every local called __arg1 across HasColumnLabels, HighQualityBitmap, Localize, Members, NumberOfColumns and RetainValue, a reviewer cannot tell at a glance which value goes where. The temporaries that only copy a value add lines and hide the plain "call, check, return" shape. The sibling wrappers have the same issue. Tab control uses __arg2 and __arg3. Select node casts value to a type it already has and uses names like bitmapTmp1. Specify point uses num, ptr and num2. I plan to clean them up the same way so the family stays consistent.

For each accessor I name the local after what it holds: hasColumnLabels, highQuality, localize, members, numColumn and retain. I return that local directly and drop __return_value. I could keep the temporaries and only rename, but they carry no conversion, so removing them loses nothing. In Members I keep __return_value because it is assigned in both branches of the null test, and I remove only the __ret copy. I also leave the returnCode and __returnCode names as they are, since they are already clear and renaming them would only widen the change.

Behaviour must stay exactly the same, and I need to check a few points. The return-code check must still run before the out value is used. The existing comments say the getters throw rather than return a default false, and that Members reads the pointer only after a successful call. The zero-pointer case in Members must still return null, and each read must still build a fresh PropertyList. The setters must still forward value unchanged. For example, NumberOfColumns still sends zero or negative counts straight to the native setter with no range check. I also keep the existing comments next to the statements they describe, since they document these guarantees.

No signatures, imports or public names change, so callers are unaffected. The only risk is a slip while renaming, such as passing the wrong local to the wrong import or leaving an unused variable. The compiler catches most of that, and reading each accessor once more settles the rest. The other wrappers get matching edits, and in select node the now-redundant (bool) and (string) casts go away.

A test does not need to be new so much as it needs to pin down behaviour that must hold. Each boolean and int property should round-trip a set followed by a get. A nonzero native return should throw NXException from both the getter and the setter. Members should return null when the native pointer is zero and a distinct PropertyList on each successful read. If existing tests exercise these accessors against a live table, running them unchanged should be enough.